The finish-screen systems (training, live, tour, boss training) and some UI views each wrap their callbacks in a different single-purpose callable class, one for each method signature. The training system alone uses three of them. Every new callback shape needs another wrapper class, and the subscribe and unsubscribe calls read inconsistently from one file to the next. I want all these systems to hand their sequence steps and signal handlers over in one uniform way. Subscribing and later unsubscribing with a fresh instance must keep working, and the end-of-match sequences must keep their timing and behaviour.

Right now `FinishTrainingSystem.init` builds three `SequenceState` entries. `blurCourt` and `showPracticeResult` are wrapped in `TrainingStateCallable`, and so is `waitAtEnd`. It subscribes `characterLoaded` through a `CharacterModelCallable`. `waitAtEnd`, `replay` and `exit` wire the result panel's buttons and the fade start through `ActionCallable`. The live and tour systems do the same with `LiveStateCallable`, `TourStateCallable` and `FinishStateCallable`, and `PlayTournamentWithWildCard` uses `STMethodCallback`. Each class exists only to adapt one delegate shape to `ICallable`. I plan to replace all of them with a single delegate-backed callable that has one constructor for each supported signature. Then every call site reads the same way and a new handler shape no longer needs a new class.

A shared base-class callable could also adapt everything, but subclassing per signature is exactly the pattern that produced this spread. A single type that holds a `Delegate` and picks its constructor by overload keeps call sites as plain method groups. It also keeps equality in one place.

Equality is the main thing to get right. `characterLoaded` unsubscribes from `CharacterModel.modelCreated` with a newly constructed callable, and `exit` removes the `replayMatch` and `exit` handlers the same way. `remove` only works if two callables that wrap the same target and method compare equal, so the new type must define equality and hash code by the wrapped delegate and not by reference. The lambda passed to `fadeTransition.begin.addOnce` is never removed by instance, so it does not depend on this.

Overload resolution brings a compile-time edge case. `waitAtEnd` in the training system is currently `protected override`. Once the base no longer supplies that exact signature, the method becomes `protected virtual` on `FinishTrainingSystem`. There is then probably a `waitAtEnd` overload with a different node type in the hierarchy, so a bare method group becomes ambiguous between the new type's constructors. I cast to `Action<FinishTrainingNode, double>` in the training system, and I need the same cast in `FinishBossTrainingSystem`, which passes `waitAtEnd` directly to `SequenceState`. In the live and tour systems `waitAtEnd` and `showBragging` previously went through `FinishStateCallable`. I need to check that they still resolve to the intended overload without a cast there.

Behaviour should not move. The step times for training, which are 0.2, 0.4 and 1, each minus 0.2 on a forfeit, stay as they are. The live and tour sequences keep their times and the same continuous flags. Only the wrapper changes. The training system still creates the result panel only once and still subscribes to `modelCreated` before `createAsync`. Beyond the files here, I still need to look for every remaining use of the old wrapper classes and remove those classes once nothing references them.

For tests, I want to pin down four things. First, two callables built from the same method on the same instance are equal and hash alike, and callables from different targets are not. Second, `modelCreated.remove` with a fresh wrapper really stops `characterLoaded` from firing again. Third, after `exit` the replay and exit signals no longer call into the system. Fourth, a training finish still runs blur, result fade-in and wait at the same offsets, with and without forfeit.